The shared contacts code no longer compiles. Its using directives treat AccessRights and Properties as namespaces, but they are classes whose members the file uses. A few directives also point at namespaces that are no longer needed or no longer exist. The static name fields call the context naming helper through a qualified path that no longer resolves. I want the file to build against the current shape of the shared library. The trace names it produces must stay exactly as they are, so that error reports keep pointing at the same Contacts methods.

The file lives in namespace SolriVan.Shared.iService.Objects. It imports SolriVan.Shared.AccessRights and SolriVan.Shared.iService.Objects.Properties as namespaces. It also pulls in MessagingProvider, SendAndStore and ServiceProcess. At class level it builds eleven static name strings, from nameCreateContact through nameLoginLoggedInWork, each by calling Shared.iService.Context.Name(typeof(Contacts), "…").

The shared code is being reorganised. AccessRights and Properties are containers of members under SolriVan.Shared.iService.Objects, not namespaces. The other files moving with this one already switch to "using static SolriVan.Shared.iService.Objects.AccessRights". The call-context type is being put at SolriVan.Shared.Context, and it has a static Name(Type, string). That leaves Shared.iService.Context dangling.

I'll switch both imports to using static, since that is the form the neighbouring files adopt. I'll drop the namespaces this file no longer draws on. Then I'll shorten the calls to Context.Name. From inside SolriVan.Shared.iService.Objects, C# walks outward through the enclosing namespaces, so an unqualified Context reaches SolriVan.Shared.Context. I could write SolriVan.Shared.Context.Name in full, or use the Class.Name alias the new file also offers. The short form matches how the rest of the code already writes Context as a parameter type, so I prefer it.

There are a few edge cases. An unqualified Context binds to the nearest match, so I still need to check that nothing named Context exists in SolriVan.Shared.iService or SolriVan.Shared.iService.Objects. That excludes a nested type brought in by either static import, which cannot shadow the intended type. Two static imports in one file can also put same-named members side by side, and that only shows up as an ambiguity error where those names are used. I must confirm that no type from MessagingProvider, SendAndStore or ServiceProcess is still referenced further down the file before dropping those imports. Similar import and qualification fixes probably need applying across the remaining shared files. The web service file also needs its imports of Contacts and other types turned into using static.

The name strings must not change. Name returns the type's FullName with '+' replaced by '.', followed by "." and the method. For Contacts that should still be SolriVan.Shared.iService.Objects.Contacts.CreateContact and so on. A test should build the project and then assert a couple of these values, for example nameCreateContact and nameLoginLoggedInWork, through whatever access the test setup allows. That shows the report tree keeps the same labels.